In the example combat scene, an archer's arrow that lands on the player's ragdoll limb gets no hit response from it. The limb should take arrow hits so the arrow sticks to the player's body, staying parented under the player hierarchy, and damage applies as it does elsewhere.

Right now `Combat` builds the ragdoll limb with only a `Ragdollian` on it, pointed at `Player` and with `player` and `caps` set. Hits need a `Hitbox`, and this limb doesn't have one. The setup already gives the skeleton a hitbox that takes blows while the controller is off. So the likely cause is that an arrow striking this limb has nothing on it to treat it as part of the player. The fix is to add a `Hitbox` to the limb with `player` set to `Player`, the same way the other player hitboxes are wired. I'll also update the doc comment so it says arrows stick in the limb. That's better than special-casing arrows in `Ragdollian`, since it reuses the existing hit path.

The archer test should check that, once the arrow has tagged "Leviy" and gone kinematic, its parent's parent is `gg.transform`, and that HP still reads 0.95. Adding a hitbox could change other tests. The death test that finishes the player with an "Arrow" strike probably needs a different weapon now, such as "ToporBandita". I still need to check why arrows behave differently there.